Level overrides that are saved and loaded back only prove that their property values survive. Nobody checks that a tree receiving them behaves differently. A restored sort setting on level 0 should re-order nodes that are already in the tree. A restored check-box style on level 1 should draw a check box that can be clicked. Serialised designer settings are only useful if they take effect.

The current round-trip test restores the collection and reads back Sort, NodeStyle and the appearance colour. Before those reads it calls Initialize on a fresh tree, and last it asserts the Control reference. That shows the values and the owner are set, but not that the tree sorts or draws differently. The root collection's sorted insert probably had its own branch that looked at level 0 and the control's Override directly rather than at SortResolved. It is also unclear whether a whole Override arriving through CopyFrom re-sorts existing nodes the way a plain Sort assignment does. I want the test to exercise the path a real user takes: copy each restored level into the tree's own NodeLevelOverrides.

I keep the colour check on the restored object and drop the Initialize and Control assertions. I switch the level 0 sort to Descending, because nodes added as "A","B" are already ascending and would prove nothing. I add the nodes before copying, so getting "B,A" requires the copy itself to trigger a re-sort of the root collection. For level 1, I expand the parent so the child is laid out. Then I click the centre of its NodeCheckBoxUIElement and expect CheckState.Checked. That pins down that the style applies at the right level and is live, not just stored. The test name should say the overrides are handed to a tree rather than bound to one.